The host's text commands fall short in three places when driving the game from scripts and tests. `type NAME TEXT` cannot empty a field: without the text it reports "no active input". It can also pick a same-named object that has no input on it. `show` cannot open the display-name panel, which needs its current name and a way to close. And `dump` breaks a node's line when a label holds a line break. Wanted: `type NAME` alone clears the field, the display-name panel opens from `show`, and each dumped node stays on one line.

The `type` branch looks up the field only when `words.Length > 2`. So `type codeInput` with no text gives a null field and the "no active input" reply, even though the field exists and an empty value is a real case to script. The lookup goes through `Find`, which returns the newest active object with that name, whatever it carries. NGUI hierarchies often reuse a name on a sibling or child, such as a label or background. The value is then set through `GetComponent<UIInput>()` on whatever came back, so a name clash can land on the wrong object.

I'll make the text optional. With a name only, `type` looks up the field and sets an empty string, and `Help` marks TEXT as optional. For the lookup, I'll give `Find` an optional flag that keeps only objects carrying a `UIInput`. `type` tries that filtered search first and falls back to the plain search by name. A default parameter leaves every other caller of `Find` unchanged, so `click` and the test helpers don't need touching. One edge case remains: if the fallback returns an object with no `UIInput`, the assignment still fails on a null component, just as it does today. I'm not changing how that case is reported here.

For `show`, the field's value is either a GameObject or cast to `BCDXUIBaseDialogHandler`. The display-name panel is probably not reachable that way, because it needs a `BCDXUIUserDisplayNameParams`. I'll add a branch for `BCDXUIUserDisplayName`. It passes the authenticator's current `DisplayName` and a `finishedCallback` that hides `guiUserDisplayName` through `RENNETRAGuiManager.HidePanel`. That way a scripted session can open the panel, type a name and get the panel closed as the real menu flow would, so the panel doesn't sit on screen. I'd rather keep this as a specific branch than push generic parameter building into `show`, since this is the one panel that needs it.

In the dump, a label's text goes in as-is between quotes, so a multi-line label splits one node across several output lines. That makes line-based reading of the tree unreliable. I'll replace "\n" with " / " so each node stays on one line while the break remains visible. Tests should check these cases. `type NAME` with no text empties the input. A name shared with a non-input object still finds the input. `show` on the display-name field opens the panel prefilled with the current name, and the panel hides after finishing. A label with a line break dumps on a single line.